Rebuilding the advanced search panels for master items and cases clears the old dynamic controls but never frees them. Repeated rebuilds leak window handles and memory over a long session. The panels should release the old controls properly each time they are rebuilt.

At present, the routines that build the advanced search panels call Controls.Clear() on _panelAdvancedSearchMasterItems and _panelAdvancedSearchCases before they recreate the rows. A comment explains that the clear exists so a repeated call does not add a second set of controls with the same names. But in WinForms, Clear() only detaches the child controls. It does not dispose them. Each rebuild therefore leaves the old labels, text boxes and other controls alive, still holding their handles and probably any event subscriptions. These orphaned controls pile up every time the search mode is switched or the panel is rebuilt.

I will dispose each child before the clear runs. Disposing a control removes it from its parent's collection, so I loop while Controls.Count is greater than 0 and dispose Controls[0] on each pass. A foreach over the collection would break because the collection changes as I go. Disposing a parent panel would also be wrong, because the panels themselves are reused. I keep the Clear() call as a harmless backstop. A test should rebuild each panel several times and then check that the earlier children report IsDisposed and that the panel holds only the new set.